Two handlers in the detector tool compute values they never use. One is the count parsed from frequency messages such as "F12:". The other is the start/end split of the serial-number range entered in tbxSNRange. This adds clutter and compiler warnings. Remove the dead work without changing behaviour.

In the message handler, when messageStr matches ^[FSML]\d{1,3}:, the code parses the digits between the type letter and the colon into count with int.Parse. It then takes the frequency list from after the colon. The later code in that branch probably works only from t and frequencies, so count is unused. The serial-number add handler is similar. After the regex check, it splits v on '-' into start and end, or copies v into both, and then just adds v to lbSN and clears the text box. Neither start nor end is read.

Deleting both blocks is the right fix. Wiring the values into something would be a behaviour change nobody asked for. The regex already bounds the digit count to 1–3, so int.Parse could not overflow here, but \d also matches non-ASCII digits that int.Parse rejects, so removing it stops such messages from throwing. A test should confirm that F/S/M/L messages still populate the same frequencies. It should also confirm that single values and ranges like "123456-123457" still land in lbSN verbatim.